Imported table rows carry an "unchanged, don't write back" marker under different enum names: some tables use Nothing, components use Irrelevant. This is confusing and risks mismatched checks. I want one consistent set of record-action and related enum names across all table loaders, with no change in transform output.

While loading the RemoveIniFile table, the loader builds a RemoveIniFileRecord for each package row and sets PersistAction to RecordAction.Nothing. The intent is that these rows are not written back as new or changed when a transform is saved. The component table marks its imported rows with RecordAction.Irrelevant for what looks like the same purpose, and later promotes only those rows to Update. Two names for one meaning probably explain the inconsistency. The RecordAction enum is being consolidated so that imported rows use a single member, Not, and Add becomes Create. Other enums such as RegistryRoots are renamed in the same pass.

Here the only edit is the initializer. The RecordAction.Not value replaces Nothing, and the Identifier and Formatted arguments, the cast to IniFileActions, and the plain base.Add that still fails on duplicate keys all stay as they are. Every comparison elsewhere has to move with it. The RemoveFile lookup that matches File rows by target path and the registry and ODBC loaders need the same switch, or imported rows stop matching. A test should load a RemoveIniFile table and check that saving a transform emits none of those rows.